The star display code in StatusUpdater keeps the leftover stat points after the full stars in a local variable named `dif1`. It is reused for Strength, Agility and Intellect, and a comment refers to it by that name. The name says nothing about what the value is, so anyone reading or changing the star logic has to work it out each time. Give the variable a name that says it holds the points left over after the full stars. Rendering must not change at all.

For each of the three stats, the code sets star sprites to "star_5" in a loop that advances `k`. It then computes the stat value minus `k * 5` and stores it in `dif1`. If `k < 5` and that value is positive, it turns on one more star with sprite "star_" plus the value and increments `k`. Any remaining stars are handled in a final loop. The name `dif1` hides this meaning, and the "1" suggests there is a `dif2` somewhere when there isn't. The same variable is reassigned for Agility and Intellect.

I'm renaming it to `remainder`, because that is exactly what it holds: the points left over after the full five-point stars. I considered giving each stat its own variable, but one variable reassigned three times matches how the method is laid out, and the goal here is readability, not restructuring. The comment above the Strength block names the variable, so it needs updating too. It explains that the value can be 5 or more when the loop stops at the cap, and that the `k < 5` check then skips the partial star. That caveat still holds and stays. So does the note that sprites star_1 to star_4 must exist in the atlas.

Nothing else depends on this name because it is local to the method. The Intellect line is missing a space before the minus sign. I'm leaving that spacing alone to keep the edit to the rename only. No test should observe any difference. A check would compare the active stars and sprite names for stat values of 0, 7, 25, and above 25 before and after the rename, and expect identical results.